The device-model code under the ZenbeFen.Components.CoDIA.DeviceModel namespaces does not build reliably: references to the shared CoDIA framework namespaces bind to the wrong place. Framework types should resolve to the root CoDIA namespaces so the FMP5x device model compiles again.

This file declares namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x and puts its usings inside that declaration. Inside that declaration, a using such as CoDIA.Extension.EDDDataTypes.Enumeration is looked up from the enclosing namespaces first. It finds ZenbeFen.Components.CoDIA before the root CoDIA, so the Extension.* namespaces are not found. The using above the namespace (CoDIA.Infrastructure.Logging.Interfaces) is at file level, so it probably resolves from the root and needs no change.

I will prefix each inner using with global::, the same way the sibling files in this model are being updated. In the method bodies, partially qualified names like CoDIA.Something probably have the same problem. So I am also adding an alias inside the namespace, using CoDIA = global::CoDIA, to send those names to the root without editing every expression. The FMR5x file gets the same alias. The alias only takes effect if nothing in this namespace is itself named CoDIA, and that still needs a look. The test here is that the whole device-model project compiles cleanly.